The chart window's rendering state is hard to follow: several fields have unclear names, and the DPI scale factor is kept in its own field even though it depends only on the render DPI. I want that state declared with readable names so the rendering code can be maintained, with the same behaviour.

BeforeRender and the render helpers in the other partial files depend on window-level state. This state includes the queued back and middle command lists and their locks, and dirty and force-update flags. It also covers the next-bar countdown text and the loading spinner's clock and angle. The scale handed to ScaleCommand is read from a field with an unclear name, and that scale is applied only when RenderDPI is not 96. I am giving the other partial files readable names, such as layerCommandLists, noDrawCanvas and the floating-panel drag fields, so this part needs declarations that match. I am making the scale a computed value, RenderDPI / 96.0, instead of storing it. A stored copy can drift from RenderDPI, and a derived one cannot.

One field that records a special layer on the no-draw canvas keeps its unclear name for now. I am only adding a comment to it. I still need to check that no other partial file declares any of these members, because duplicate declarations would not compile. I also need to check that every old reference is renamed. A test should confirm that the scale is exactly 1 at 96 DPI and 1.5 at 144 DPI. It should also confirm that the float cast at the ScaleCommand call does not change the scaled output.